Many source files in the dashboard area of the MartiniWeb Silverlight app import namespaces they no longer use. These unused imports clutter the headers, raise compiler and IDE noise, and hide real dependencies. Each file should keep only the imports it actually uses, and nothing should change in behaviour.

This file imports a number of namespaces it probably no longer draws on: Library.Models.Account, MartiniWeb.Common.Data, Common.Extensions, Common.Utilities and Engine.ViewModels. Past refactors likely moved those types elsewhere and left the using directives behind. The same pattern repeats across the dashboard view models, user controls and HomeControl, so I'm cleaning them in one sweep rather than file by file. I'm only touching using directives, not code, so nothing should change at runtime.

One risk is extension methods. Dropping Common.Extensions could break a call that only resolves through that namespace, and an IDE "unused" marker can miss that, so each file needs a real build after cleanup. Aliases such as State = ... and Remote = ... stay as they are. There is no logic to test. A clean build of the whole solution, and the existing tests still passing, are what confirm the change.